The export folder view cannot reload its item list on demand without going through the refresh flag, and it has no way to recompute the folder's total size from what is actually on disk. The size shown can drift from the real media files. Other code needs to reload the list directly and to reset the size to the true on-disk figure.

Right now `Refresh(bool force)` returns early when `_items` already holds entries and `force` is false. Otherwise it reads `itemsFile`, deserializes `ExportedItems`, and rebuilds the counts, all inline. That loading step cannot be reached on its own. I will move it into a public method and reduce `Refresh` to calling it when `_items.Count == 0 || force`. That condition is the exact inverse of the current early return, so existing callers keep the same behaviour.

For the size, I will add a method that walks `Path.Combine(_items.Path, MediaFolderName)`, sums `FileInfo.Length` over `Directory.GetFiles`, calls `_items.ResetSize()`, and then adds the total through `AddIncompleteItemSize`. `GetFiles` without options is top-level only, so nested files are not counted. A missing media folder gives zero. Whether the incomplete bucket is the right place for the total still needs a look.

Tests should pin down several things:
- `Refresh(false)` with items present does not reload.
- An empty list or `force` does reload.
- The size equals the sum of the top-level media files.
- A missing folder yields zero.